The state service in the Locations business logic no longer builds. Its read-only state listing calls the repository's GetAll with a named tracking argument that no longer matches. Its Validate overloads spell out System.Linq.Expressions in a way that may not resolve to the framework namespace. Some of its imports also seem to bring in a second, conflicting set of state DTOs. I want it compiling again with the same behaviour: no-tracking StateDTO projection, and the Validate stubs left as they are.

Right now the service's query method asks the State repository for a no-tracking GetAll using the named argument asNoTracking, then projects to StateDTO through the shared DataAccessMapper configuration. The city and audit services call the same repository method with noTracking, and some of them used other names before (disableTracking, asNoTracking). That strongly suggests the parameter is now called noTracking, so the old named argument is a compile error. The two Validate overloads are still NotImplementedException stubs. They refer to System.Linq.Expressions.Expression unqualified, and inside the MIVITIX namespaces that can probably bind to some nested System symbol rather than the framework one. The imports of MIVITIX.Core.Domain.Services.Countries.Dtos and ZipCodes.States.Dtos also likely expose a second StateDTO next to the one in DataTransferObjects.Locations, which would make the name ambiguous.

I'll switch to the noTracking name rather than passing true positionally, the way the employee service does. The named form keeps the intent readable, and it will fail loudly if the parameter is renamed again. I'll prefix global:: on the expression types instead of adding a using alias, because that matches the fix going into the city, audit and employee services. I'll drop the two Dtos imports rather than fully qualifying StateDTO everywhere. The value passed stays true, so the projection is still untracked, and the warning to enumerate before Dispose still applies.

Other files in the project probably need the same adjustments, so the solution build is the main check. A test should confirm that GetAll returns StateDTOs without tracking entities in the context, and that both Validate overloads still throw NotImplementedException.